The five compensation coefficients that feed GenerateHash (P1D_C, P1C_C, P1B_D, P1B_C and abdt) can be read only at Admin level but can be written at Normal level. This is inconsistent: a Normal-level user can change values they are not allowed to see, and those values are hash inputs. Writing these coefficients should require Admin level, the same as reading them. The change must cover every device type that registers them, and the comment describing their access levels must be updated to match.

In ReadConfiguration, this device type registers the five coefficients as F30Double configuration fields at addresses 21, 25, 28, 29 and 99. Each one is created with rSec set to SecurityLevel.Admin and wSec set to SecurityLevel.Normal. The comment next to them says plainly that they are read at Admin level and written at Normal level, so the mismatch is declared rather than accidental. It still doesn't make sense for values that GenerateHash depends on to be writable by a lower level than can read them. The fix is to raise wSec to Admin for all five and rewrite the comment to say they are read and written at Admin level.

I could introduce a shared helper that registers the hash inputs once. However, each device type builds its own field list in its own style: some use named arguments with decimal addresses, some use positional hex addresses, and some qualify the enum as Util.SecurityLevel. So the smallest consistent step is to change the write level in each of those device types directly. I keep the key names and addresses exactly as they are, because GenerateHash looks the fields up by name. The comments elsewhere warn that renaming a key breaks the hash or leaves the signature empty.

Any tool or workflow that currently writes these coefficients at Normal level will probably stop working and needs a look. Other fields in the same method, such as the P2/TOB2 block, are not part of this change. A test should check, for each device type, that all five keys are present, that their read and write levels are both Admin, and that their addresses are unchanged. It should also check that a write attempted at Normal level is refused.